Several test classes in the genericfunctions test project each carry their own private copy of the same small setup helpers. One builds a branch or sub-head-office login session from the database fixture's head-office session. One closes a session's connection for the "refuses a closed connection" tests. One makes a fresh temporary folder. The copies have already started to drift; one class, for example, prefixes the branch id with an asterisk. I want a single shared definition of each helper that every test class uses, so that new tests and later fixes to session setup only need to be made once.

In this test class, `Branch(tcBranchid, tcBranchcode, params taSubho)` takes `moDb.Session()` and overwrites `gcBranchid` and `gcBranchcode`. When sub-branches are given, it sets `gnSubho = 1` and sets `gaSubbranchho` to the list with an empty string appended, which matches how the callers fill it. A private static `Closed` calls `gcConn.Close()` on a session and returns it. The closed-connection tests for getLiendetails, getIncomedtexprydetails, ItTurnover, getPaymentstopdetails, getClientDPIDCreation, getFinEarlypayindetails and getEarlypayindetails all rely on it. Other test classes hold near-identical copies. One builds the branch id as "*" plus the code. Another passes the same string for both id and code. A third repeats `Closed`. The exports/imports class keeps its own `NewFolder`.

The duplication is the only problem. Nothing is broken, but any change to how a branch session is shaped, such as the trailing empty entry in `gaSubbranchho`, would have to be made in several places. A copy that gets missed would leave tests quietly building sessions differently.

The fixture is the natural home. It already owns `Session()`, which creates the head-office login with the arrays that end in an empty entry, so a `Branch` method on `DatabaseFixture` can take the id, code and sub-HO codes and build on `Session()`. `Closed` and `NewFolder` need no database state, so they can be public statics on the fixture. I'll also add a static `WriteFile` there that puts given text into a new folder, probably for input-file tests. I considered a shared base test class, but the classes already get the fixture by constructor injection. Putting the helpers there means no change to inheritance, and each class keeps a one-line private `Branch` that maps its own parameter convention onto the fixture's. The `"*" + tcBranchcode` class and the same-id-and-code class keep their quirks this way, and no call site has to change. The fixture file needs `System.Linq` for `Append` and `ToArray`.

Behaviour has to stay exactly the same. The shared `Branch` must set `gnSubho` only when sub-HO codes are passed. Otherwise `gaSubbranchho` stays as `Session()` left it, the single empty entry. It must still append the empty string after the given codes. `Closed` must still return the same session instance, because the tests assert on that session's `gcErrormessage` after the call. `NewFolder` keeps the "gf_" prefix plus a GUID under the temp path, so parallel tests never share a folder.

In this class the closed-connection tests switch to `DatabaseFixture.Closed(moDb.Session())`, and the private `Closed` goes away. The other classes follow the same pattern: replace their `Closed`, `Branch` and `NewFolder` copies with calls to the fixture. Other test files may hold more copies, and I still need to search for them.

No new test is needed, since this only moves setup code. The existing suites are the check. The branch and sub-HO tests must still return the same rows. Each closed-connection test must still get null and its own error text, for example "Connection Failed, Please Check Connection", "Error Connecting To Server" or "Unauthorised Connection#". If any of those change, the shared helper differs from the copy it replaced.